On the settings form, the preset button for re-programming chips that already hold data (old stock) does nothing when clicked. It should warn the operator, and after confirmation switch the operation settings to the re-program preset: blank check that erases when the chip is not blank, then program and verify. The button next to the SW bit box should reset that value to 0.

The handler just above, which ends by clearing mBusy, is probably the new-chip preset for ButtonNewProgramSetting. ButtonReProgramSetting and ButtonSwBitBySetting have no Click handlers, so those buttons do nothing. I will model the re-program handler on that existing one. It sets mBusy so that handlers such as CheckBoxEraseCheckBadBlock_CheckedChanged return early while I change several boxes at once. It builds a warning from both buttons' Text, so the operator sees which preset is being applied and which button to use for blank chips. It beeps and asks through Msg with a title and a question, so the dialog returns True only on [Yes]. On a yes, it logs the warning with ReportAlarm. It then checks ID, bad block, blank check, program and verify, selects RadioButtonBlankErase, clears CheckBoxErase, and switches TabControlAlgo to TabPageAuto.

I clear the separate erase step because blank-with-erase already erases a chip that holds data, and a second erase would only cost time. If the operator declines, no setting changes, and mBusy is reset in both cases. Msg depends on FormMsgBox and its Yes flag, so that dialog has to be in place too. The SW bit handler only sets ComboSwBit.Text to "0". A test should confirm three things: answering Yes yields exactly that set of checkbox and radio states and the Auto tab; closing the dialog without Yes leaves every setting unchanged; the SW bit button leaves "0" in the combo.